On the OS settings tab, the DHCP server's prompts need test coverage. Answering yes when the DHCP server is enabled should clear old leases. Answering yes after asking for the factory configuration should request it. Nothing pins this down today, so a regression would go unnoticed.

The settings window tests already open a SettingsWindow from the fixture, switch tabs, and drive controls by name. I want one more test on the OSSettings tab. It ticks CheckBoxIsDHCPServerEnabled, answers the prompt that follows with w.Message(), and asserts that OSSettings.DHCPClearLeases is now true. It then runs the command behind ButtonFactoryConfig directly, answers the second prompt, and asserts DHCPFactoryConfig. I run the command rather than simulating a click, which keeps the test independent of input routing. I assume Message() answers yes by default, as the test name implies. That is worth confirming in the helper.

At the end, the test marks the view model not dirty before closing. Otherwise the close would probably raise an unsaved-changes prompt and stall the test, as the neighbouring test does at its end. No production code needs to change for this file.